Global search in advanced mode ignores the markets the user picks. The request always goes out with an empty markets list, so results are never narrowed by market. Also, the saved search parameters write the scope using each selected system object's value rather than its key. Because restore treats each part as both key and value, a saved search does not round-trip. Selected markets should reach the query, and stored scopes should restore correctly.

When DisplayAdvancedParameters is true, the query-building code sets queryParameters.MarketsList to a fresh, empty CustomList<String>. So whatever sits in Model.SearchCriteria.Value.MarketsList never reaches the service, and the nearby comment states this outright. I want to pass the model's markets through by calling ToValueList() on that list. If that returns null, I fall back to an empty CustomList<String>, so the data contract still gets a list and the no-markets case behaves as it does today. One thing I still need to check is whether SearchCriteria.Value or its MarketsList can be null at that point. The null-coalescing only covers a null result from ToValueList, not a null receiver. The comment needs rewording to describe the new behaviour.

The second issue is in the parameter dictionary. The "Scope2Search" entry is built from each selected node's Value.Value.Value, yet on restore each part becomes both the key and the value. Storing the value therefore corrupts the key whenever key and value differ. Using Value.Key.Value stores the identifiers, which is what restore expects. Tests should pin down three things. First, in advanced mode the selected markets appear in MarketsList. Second, a missing list yields an empty list. Third, saving and restoring a scope whose keys differ from its values brings back the same keys.